When the server publishes a newer city list, the app forgets the user's chosen region at the next start, even when that region is still in the list. The user should keep their region and go straight to the tabs, without being asked to choose again.

The region check in the city-list handling is inverted. When AppSettings.Region is set and regionList.Exists finds it, the code calls UpdateRegion(string.Empty). So every refreshed list wipes a region that is still valid, and a region that was really dropped is kept. The fix is to negate the condition so the region is cleared only when it is missing from the list. Nearby, two other paths also look wrong. The catch block only logs the exception and then carries on to set IsRefreshImage, so it should return false. The branch that clears the basket and nulls the region should show the region list, mark the region as selected and return, rather than fall through to the main-screen launch.

The test starts a session with configDownloadGap set to 0, so the next start probably downloads again. It records the region and the current activity, then bumps the server's cityList revision and relaunches. For the relaunch, HousekeepingTests.Relaunch has to become internal. The test waits for either a new TabHostForm or the vContent layout, which is probably the region picker. Waiting for either means a regression fails the assertion quickly instead of timing out. It then asserts that the top activity is a TabHostForm and that the region is unchanged.